Several methods in the step editing forms use throwaway local names such as `list`, `row2`, `num` and `num2`. In this form, the handlers that move rows out of the hidden-column grid and the default voltage and current range checks are hard to read. You have to trace each variable back to work out whether `num` is the high bound or the low one. Please give these locals names that say what they hold, consistent with the same cleanup in the neighbouring step forms. Behaviour, messages and validation results must stay exactly as they are now.

Right now `btnToLeft_Click` and `btnToLeftAll_Click` each copy rows from `dataGridViewStepColHide` into a local called `list`. One handler copies the selected rows, the other copies all rows. Each then loops over the copy with `row2` and calls `ToLeft`. The copy comes first because `ToLeft` probably changes the grid's rows while the loop runs. In the validation code, `num` and `num2` hold the parsed high and low defaults, and the check `num2 >= num` rejects a low value that is not strictly below the high one. It shows `Resource.defaultVoltErr` or `Resource.defaultCurrErr` and returns false. The logic is correct, but the names hide which value is which. The comparison reads as arbitrary when it is really "low must be below high".

I'll rename the locals in place: `listHideRow` and `hideRow` in the two click handlers, `voltH`/`voltL` and `currH`/`currL` in the two range blocks. The neighbouring step forms get the same treatment: `listReadWrite`, `outputMax`, `lValue` and the like. I'm not merging the two nearly identical click handlers into a helper, and not pulling out a shared "parse high/low and compare" routine, even though the repetition invites it. Doing either would turn a naming pass into a structural change. It would also make the work harder to review as purely behaviour-neutral.

The edge cases stay exactly as they are. `double.TryParse` still writes 0.0 for text that doesn't parse. The blocks still run only when both fields are non-blank. The comparison stays `>=`, so equal high and low values are still rejected. I have to keep the operand order when renaming: `voltL >= voltH` and `currL >= currH`, not flipped. The copy-then-iterate pattern in the click handlers also stays, so `ToLeft` never runs while the grid collection is being enumerated.

Nothing outside these method bodies refers to these locals, so no other call sites need updating. A test only needs to pin that validation still rejects low ≥ high, including equal values. Unparseable high text with a negative low should still pass, since it compares 0 against a negative number. Moving all or selected hidden rows should still move every row it did before.